Two loops in this entity class name their loop variable "biststream", a misspelling of "bitstream". One loop reads symbols and the other writes them. The typo makes the code harder to read and harder to search. Both loop variables should be spelled correctly, and what the loops do should not change at all.

Two methods walk `item.BitstreamItems` the same way. For each `BitstreamItem` they loop over its `Patterns` and pass each pattern's `Duration` and `Offset` to a symbol helper. One method calls `ReadSymbol` and the other calls `WriteSymbol`. In both, the outer loop variable is spelled `biststream`. It is a local name, used only as the foreach variable and in the `.Patterns` access of the inner loop. So renaming it to `bitstream` in both places is a purely textual change, and the compiled behavior stays the same.

I leave the other spelling slips alone, such as "dimention" in the counter comments. That keeps this change to just the variable name. The rename stays inside each method's scope. Before renaming, I still need to check that nothing else in those method bodies already uses the name `bitstream`, because that would clash with the foreach variable. No new test is needed. The project building and any existing read and write tests still passing are enough to confirm nothing changed.